The shape-info import form does not build because it refers to two enum members under names the enums appear no longer to carry: the location-name import field, and the polygon geometry type used to reject unsuitable shape files. The form should compile again and behave as before: offer "Ortsbezeichnung" as an import field and refuse any shape file that is not a polygon file.

The form fills its field combo from eShapeInfoImportField. Each item's key is the member cast to Integer and turned into a string, and the Ortsbezeichnung item points at Ortsbez. When a shape file is chosen, the form compares _ShapeFile.Geometrieart with Geometrieart.Polygon and warns "Keine Polygon-Shape-Datei" otherwise. Both members seem to go by Ortsbezeichnung and Flaeche now, so I point the form at those names. I could add alias members to the enums so the old spellings keep working. But two names for one value makes later code ambiguous, and the form should just follow the enums.

Before the swap I still need to confirm two things. Ortsbezeichnung must hold the integer the import code expects for that key, and Flaeche must be the area/polygon type the loader sets for polygon shapes, so the combo keys and the check do not change meaning. The message text stays as it is. I also want to search for other uses of Ortsbez or Geometrieart.Polygon. A test should check three things: the Ortsbezeichnung item's key equals that member's integer, a line or point file is rejected with _ShapeFile set to Nothing, and a polygon file is accepted.